When the component's Mode input is anything other than 0, 1 or 2, it carries on without producing a mesh. It then reaches the normal-unification step with nothing to work on and fails unclearly. Users should instead get a clear error saying which Mode values are valid.

Inside the inputO branch, mE starts as null and is assigned only in the branches for inputMode 0, 1 and 2. Mode 2 builds it with DM_Mesh().CreateFromBrep(inputB, inputTolerance). Any other integer skips every branch and leaves mE null. The code then moves straight on to unifying normals on the output mesh, which probably throws or produces an empty or odd result rather than telling the user what went wrong.

I want a null check right after the mode branches. It should add an Error runtime message stating that Mode should be 0, 1 or 2, then return from the solve. I prefer checking mE over adding a trailing else. The check also catches the case where a mesher itself returns null for a valid mode, which is a guess I'd need to confirm for each mesher. The comment about modes is updated to match. A test should feed Mode 3 and -1, then expect an Error message and no mesh output.